The main menu's language demo does not work. Its cycler never actually changes the current language, and it runs as soon as the menu exists, with no way to turn it off. It should change language every 3 seconds, but only while someone switches it on.

Right now `Languages` adds `ToggleLanguage` straight onto the Languages object, so it is live from the start. Its `test` method works out the index of the next language, wrapping with `% Languages.Count`, and schedules itself again after 3 seconds. It never assigns the result to `LocalizationManager.CurrentLanguage`, so nothing visibly changes. I'll add that assignment there.

Once it really switches languages, having it always on would disturb the rest of the menu and its tests. So I'll put the component on its own child object, LanguageDemo, created inactive. A ShowLanguageDemo toggle will call `SetActive` on it. This reuses the existing `Toggle` helper instead of adding an enable flag inside `ToggleLanguage`. I still need to check whether a pending `Invoke` keeps firing after the object is deactivated. The test should start from English, turn the toggle on, wait just over 3 seconds and expect French. Then it should turn the toggle off and click English again to restore the state.